The USER_GAMES string store tree has its safety limits written as bare literals in several places. The maximum path nesting depth of 20 and the tree-walk visit cap of 10000 appear in the validator's defaults, checks and error messages. They are repeated in another tree walk, and the JSON reader keeps its own bracket-nesting and token-read caps. If someone changes one copy and misses another, the loader, the move checks and the traversals quietly stop agreeing. Each limit should be defined once and used everywhere, and the error messages should keep reporting the real value.

Right now the validator hardcodes its limits. EnsureLoadableOrThrow calls Validate(store, 20, true) and then builds messages like "exceeds limit " + 20 and "exceeded visit limit " + 10000. The public Validate defaults maxAllowedDepth to 20, and IsWithinDepthLimit and WouldExceedDepthAfterMove each default maxDepth to 20. EnsureWithinDepthLimit passes 20 and repeats it in its message. The recursive walk bumps report.NodeCount and compares it with > 10000. None of this is wrong today. The trouble is that the numbers are duplicated: the message text could drift from the comparison, and another traversal elsewhere uses its own `guard++ < 10000`. Nothing ties those two 10000s together.

I want a single home for these values, a StringStoreLimits type with MaxPathDepth and MaxTreeVisitCount. The JSON reader's bracket nesting (76) and token-read (500000) caps move there too, as MaxJsonNestingDepth and MaxJsonTokenReads. The values have to be const, not static readonly, because C# optional parameter defaults must be compile-time constants. Validate, IsWithinDepthLimit and WouldExceedDepthAfterMove all use them as defaults. I could have added private constants inside the validator class, but that only fixes this file. The other traversal and the JSON reader need the same numbers, so a shared type is the better fit.

The semantics must not move. The depth check stays GetPathDepth(path) <= maxDepth. The visit check stays strictly greater-than against the count. The other loop keeps its `<` guard. Those two comparisons were already slightly different in form, and I am not reconciling them here. This is a pure rename of literals to constants. The messages should print the same text as before, now taken from the constants. MaxSerializerDepth in the JSON reader stays a local literal for now. The attempt loop in the game generator also uses 10000, but that is an unrelated retry count and must not be tied to the tree visit limit. The only edit there is renaming a local from field to settings. Callers that pass an explicit maxDepth are unaffected.

Tests should pin down the boundaries at the constants themselves. A path of exactly MaxPathDepth segments passes IsWithinDepthLimit and one deeper fails. EnsureLoadableOrThrow on a tree with more than MaxTreeVisitCount nodes throws StringStoreLoadException with the limit in the message. A tree deeper than MaxPathDepth throws the depth message. A further assertion could check that the constants hold their current values (20, 10000, 76, 500000), so that a later change to one of them is deliberate.